Nothing checks that a shown contributor card with no picture address settles on an empty picture path. If reading the path again when its change notice arrives started another load, the bound image could loop on notices. A test should lock this down.

Nothing else in the code changes, so the job is a regression test for how ContributorCardControlVM treats a missing picture. Reading ProfileImageUrl probably starts a lazy load and raises PropertyChanged for "ProfileImageUrl" when the path is ready. A bound image reads the property again on that notice. If that second read starts another load and raises another notice, the card never settles. I still need to check how the getter guards against this when there is no address. Testing through the view model's public surface keeps the test independent of how the guard is built.

The test builds a card with the name "Contributor" and true, which I take to mean shown, with no picture address given. A handler counts "ProfileImageUrl" notices and reads the property again on each one, the way a binding does. It stops reading at 50 so a loop ends in a failed assert and the test does not hang. The test then checks that the path is an empty string and that exactly one notice came. The test needs the UI.Controls using directive.